In the matrix helper that tracks per-column minimum and maximum rows, updating an already-known column replaces the row but keeps the old stored min/max value. The value and the row then disagree, so later comparisons and highlighting use a stale number. Both should be updated together.

Right now, when columnMinMaxs already holds an entry for the column, the min path only sets cmm.MinRow = row. The comment says outright that the stored minimum value stays as it was. The max path does the same with MaxRow and leaves MaxValue alone. So after the first entry, MinValue and MaxValue never change, even though the row they belong to does. Anything that compares against the stored value, probably when deciding whether a new row beats the current extreme, is then working from a stale number.

The fix is to set the value from the new row at the same time as the row, reading (double)row.Cells[column].Value. I'll do this in both the min and max branches and update the comment to match. The cast assumes the cell holds a boxed double. I still need to check how the else branch builds new entries so both paths read the value the same way. A test should update a known column twice and check that MinValue and MaxValue match the newest row's cell.